In the quiz window's texture loading, the skin branch keeps the current skin in a local called `asset`, but the value is a `SkinStruct` taken from `kSkinManager.skin`. Right next to `LoadAsset` calls and texture names, `asset` reads like a loaded asset and not like the skin the textures come from. That makes the code harder to follow. The local should be named for what it holds. The renaming is wanted as part of a wider effort to give vague locals clearer names, and the loaded textures, fallbacks and all other behaviour must stay exactly as they are.

When `kSkinManager.skin` is not null, the code copies it into a local `SkinStruct asset`. It then builds a prefix from `asset.prefix`, `kConstants.QUIZ_BUTTON_TEXTURE_PREFIX` and a space. It loads the correct, next, waiting, wrong and restart textures with `asset.LoadAsset(..., typeof(Texture2D))` and casts each result to `Texture2D`, with `rtlPostfix` added to each name. The trouble is only the name. `asset.LoadAsset` reads as if an asset loads another asset, when the object is really the skin that provides the textures.

I'll rename the local to `skin` and use the new name everywhere it appears in the branch. I thought about dropping the local and calling `kSkinManager.skin` each time. That would read the property six times, and it would change behaviour if the getter does any work or if the value could change between calls, so a single local is the better choice. Using the name `skin` means `skin.prefix` and `skin.LoadAsset` read naturally. It does match the member name `kSkinManager.skin`, but since that is reached through the class name, the two should not be confused. I should still check that nothing else in the method's scope is already called `skin`, since C# won't allow a local to reuse the name of another local or parameter in an enclosing scope.

The prefix string, the texture keys, the `rtlPostfix` handling and the `Resources.Load` branch above all stay the same. Nothing outside this branch refers to the local, so nothing else needs to change. This fits with similar renames elsewhere, such as `tempObj` becoming `soundObject` in the alphabet loader. A test should check that with a skin set, the five textures load from the same names as before, in both left-to-right and right-to-left layouts.